Saving the tuning config from the in-game config panel to a path whose folder does not exist has no defined outcome. The failure should be reported as a logged error. The panel should stay open and usable, so that a later save to a valid location still writes the file.

The existing tests here cover loading config values, such as the first level's firstSpeed and respawnCooldown, and then call NoExceptions. Nothing covers a failed save through the panel. The flow I want to pin down is: open the panel with showConfigButton, press saveConfigButton, then pick a file inside a folder under ProfileDir that does not exist. Probably this throws a DirectoryNotFoundException out of the write. What matters is that the error is logged by the engine and does not break the panel's state.

I can't call NoExceptions here, because this case is meant to raise one. I also can't assert that the engine logged exactly one exception, since every launch now also logs the sign-in exception from SocialPlatformManager_AuthenticateCallback. So I check that the last logged exception is a DirectoryNotFoundException, because the pick is the final action. Last needs System.Linq. The test should also confirm that runtimePanels is still activeInHierarchy and that a normal save through the panel afterwards produces an existing file.